The lobby's race/start button is toggled with bare numbers, such as SetState(0) for enabled and SetState(3) for disabled. A reader can't tell what those numbers mean without digging into the button class. The calls should name the state they set, so the enable/disable logic reads clearly and is harder to get wrong.

In ConnectedPlayersController the host's RaceButton is switched in three places. When enough players are connected it calls SetState(0) and sets controlIsEnabled to true. It calls SetState(3) with controlIsEnabled false in two spots: when players drop below the needed count, and when the host first creates the server. A comment even explains the pairing in terms of the raw numbers. The numbers carry meaning only by convention. I want a named enum on Global, ButtonState, with Idle and Disabled members, and the calls cast it to int, e.g. (int)Global.ButtonState.Disabled. That keeps SetState's int signature, so the button class and any other callers don't have to change.

The main risk is mapping: Idle has to equal 0 and Disabled has to equal 3. The enum's declared values need a check against how the button interprets its state indices. If they drift, the host's start button will show the wrong look while controlIsEnabled still gates input. The comment is reworded to refer to the named states. Other scripts that pass literal states to SetState are probably worth converting too.